The recoil uplift code in the camera shoot component uses throwaway local names, curUpX1 and curUpX2, for the angle it computes in the Uping and Recovery states. They say nothing about which phase each value belongs to, so the state machine is harder to follow than it needs to be. Please give these locals names that say what they hold. Behaviour must not change. This is part of a wider cleanup of unclear local names across the shooting and animation code.

In the fixed-step update, the Uping branch reads CurUpX into curUpX1. It lerps that toward _aimUpliftX using Time.fixedDeltaTime * _upliftLerpSpeed. Once the value is within 0.1 degrees of the target, it switches to Recovery and zeroes _curRecoverySpeed, then applies the angle with SetUpligtAngle. The Recovery branch grows _curRecoverySpeed by Time.fixedDeltaTime * _recoveryAcc and reads CurUpX into curUpX2. It lerps that toward ORIGINALX and drops to None when its absolute value falls under 0.1. The numeric suffixes exist only because each case needs its own local, and they tell a reader nothing. I'll name them after their phase: upliftX and recoveryX.

I'm leaving the misspelled SetUpligtAngle alone. Renaming it is a member change and could reach callers elsewhere, which is more than a local rename. I'm also not touching the checks: the Recovery exit still tests the absolute value rather than the distance to ORIGINALX, and the existing comments still hold. Both names live in the one scope that a C# switch block shares across its cases, but they are different names, so they can't clash. Other files get the same kind of cleanup: offsetYaw/offsetPitch, zoomLerpT, foundFingerCount, and clip/shellObj instead of underscore-prefixed locals. No test should see a difference. Recoil rise and recovery, including when each state switches, should match before and after.